When a player founds a team, the team does not end up owning the emblem it was founded with. Its club info panel should list that emblem and show it as worn. Without this, a newly founded club has no usable emblem.

Today a player who founds a team through the team-info create flow ends up with a club that does not appear to own the emblem chosen at founding. The existing tests already check emblem ownership through `world.OwnsUniEm`, which suggests the server tracks owned uniforms and emblems per team. The creation path probably sets the team's current emblem without also recording it as owned, so the club info emblem grid comes up without it. The fix most likely belongs in the server's team-founding handling: record the founding emblem in the owned set and mark it worn, rather than patching the UI to special-case a new team.

The test should walk the real flow. It starts with `m_start.AtNewTeam` and opens `Item06` in the lobby bottom bar. It picks the create type, presses `btn_Next`, then opens `btn_Emblem`. It should pin down that `item_Emblem0000` appears in the emblem grid. A fuller test would also check the worn state, but the grid entry showing up is the core claim.